When the app logs which supported DAW applications are running, it asks for every process on the system and never releases them. Each diagnostic pass leaves those process objects and their handles for the garbage collector, and an error partway through the scan strands the rest. Every process fetched should be released after the scan, even if the scan fails. Separately, the direct transfer path should stop preparing files just before handing off to the target app.

The diagnostic block calls Process.GetProcesses, sorts the results by ProcessName and logs those whose lower-cased name contains a keyword and whose MainModule file name contains ".app". None of the Process objects are disposed. Reading MainModule can throw for processes we may not inspect, and that sends control to the outer catch and leaves every remaining object undisposed. I will wrap the loop in try/finally and dispose every entry of the original array in the finally. That is better than a using block inside the loop body, which would only cover processes already reached before an exception. The sibling MainWindowViewModel has the same scan, so it gets the same try/finally. The log output should stay the same. A test should check that every fetched process is disposed both on a normal run and when reading a module throws.

In the transfer method, the branch that does not go through CopyFileForNodeTree calls ReadyFilesToSpot and then XferToTargetApp. I am dropping the ReadyFilesToSpot call so the branch transfers directly. Before I do, I need to confirm that the preparation happens elsewhere or is no longer needed. Otherwise files could reach the target unprepared.